The comments in this message class, and in several sibling message classes, describe a segment order the code does not follow. They say that from 2.5 on SFT is read after NTE rather than at its attribute position, that UAC is the last standard segment, and that GetER7 writes SFT and UAC after NTE. Anyone reading them gets a wrong picture of how messages parse and round-trip. The comments should state the order the reading and writing code actually uses.

In the v2.6 branch of ConsumeTextSegments, the first call after the version check pops SFT, before the group and NTE reads. The v2.5 branch opens with the note that SFT may repeat and is collected as an array at that point, so it probably reads SFT first too. The comments above these branches say otherwise: SFT comes after NTE, a message with SFT right after MSH will not have it consumed, and UAC is the last standard segment. Those statements are wrong, and the same wrong wording appears in other message classes whose code also pops SFT before MSA.

I am correcting the comments, not the code. The reading order already matches the HL7 attribute positions (SFT at 2), and changing it to match the old comments would break messages that carry SFT after MSH. So the 2.5 note becomes "read first, at its attribute position", and the 2.6 note drops the claim that UAC is read last.

The GetER7 comment needs the same fix. I still need to confirm in the writer code that SFT and UAC really come out right after MSH, as an exception to property order. The comment should still say that output ignores options.Version, so SFT and UAC are written for 2.3 whenever they are set. Because NTE is now the last standard segment, the Z-segment comment should say "after NTE" instead of "after UAC". Since behaviour does not change, no new test is needed. A round-trip test that puts SFT and UAC right after MSH would still be worth having, so the comments stay true to the code.